The login screen has a "remember" checkbox, chkRecordar, but checking it does nothing. Every time someone opens the app they have to type their user again and pick their company again. When the box is checked at a successful sign-in, the next visit to the login page should come back with that user filled in, that company selected if it is still listed, and the box checked. Signing in with the box unchecked should forget any remembered login. Signing out clears the app's cached data, but it should not erase the remembered login.

Right now the login page loads the companies into pckEmpresa and sets a default SelectedIndex, either a found index or 0. On a successful sign-in it saves the session through SesionActual.GuardarAsync and then shows the main app. Nothing reads chkRecordar, so the checkbox is only decoration. I plan two private helpers on LoginPage. One runs right after the company list loads and applies any stored login. The other runs after the session is saved and either stores the user and company id or forgets them. The apply step has to follow the picker being filled, because it selects a company by id among the loaded empresas. If the stored id is no longer listed, it leaves the default selection alone and still fills the user.

The main risk is sign-out. That path clears cached preferences, and the tests check that keys like "DashboardMovimientosReales" are gone after signing out. The settings already use their own Preferences container, ApiClient.ContenedorConfiguracion. I'll give the remembered login its own container too, so clearing the default store leaves it in place. It also lets "forget" be a single Clear of that container. I still need to check that the sign-out code only clears the default container and not every container. The password is never stored. Only the login name and the company id are kept.

Edge cases: a blank stored user should apply nothing, so the checkbox stays unchecked. A failed sign-in must not change what is stored, which is why the save call goes only on the success path, after GuardarAsync. Tests should cover these: checked sign-in, sign-out, and the login page shows the user, the company and a checked box. Unchecked sign-in clears an earlier remembered login. A remembered company that is missing from the list still fills the user.